When a measurement stream is started with a configuration that excludes a dimension, the start request sent to the device should ask only for the dimensions still included. Today nothing pins this down, so an excluded dimension could still be requested. That wastes bandwidth and contradicts what the caller configured.

A stream can be started two ways: plainly, or with a configuration built from a stream's Capability, where dimensions can be dropped with ExcludeDimension. I want to prove that the start frame the device receives reflects that exclusion. The start frame is the "MS" command whose first data byte is 'S'. My reading is that the trailing two bytes of that frame describe which dimensions are requested, and that with dimension index 1 excluded they should both be zero. The encoding code that builds this frame still needs a look to confirm that layout, and to check that exclusion is not silently ignored.

The test needs a real Capability, so it first opens an unconfigured stream, takes one value, disposes it and waits for the stream to end. That keeps the two streams from overlapping on the simulator. It then builds the configuration, excludes the dimension whose Specifier index is 1, streams again and reads one value. Because both runs send a start frame, the assertion checks the last matching frame the simulator received, not the first.